The Excel export's cleanup step calls ReleaseComObject on the Excel application object without checking it. If that object is not an actual COM object, the release call throws at the very end. This can upset the export's completion result. Cleanup should release Excel only when there is really a COM object to release.

Right now the routine saves the workbook with SaveAs, closes it and calls Quit on cHIrRvbkEYC. It then calls Marshal.ReleaseComObject on that object directly. ReleaseComObject throws if it is given something that is not a COM object. Depending on how cHIrRvbkEYC was created or bound, that may not always hold. An exception that late in the routine can disrupt the completion message, which relies on the export step's -1 result.

The simplest fix is to guard the call with Marshal.IsComObject and keep everything else as it is: the Quit call, and the Nothing assignments for HJgrRSiWP9C and cHIrRvbkEYC. I'm not using a try/catch around the release because that would also hide real release failures. The workbook object HJgrRSiWP9C is only set to Nothing and never released, and I'm leaving that alone. A test should check that the cleanup runs through when the Excel handle is not a COM object, and that a real COM instance is still released.